The local that builds the PDF permission mask before it is stored in mainForm.iPass has a meaningless name (num), and sibling tools use num, num1, i or copyType for the same value. It should get one clear name across the tools, so readers see it holds permission bits.

In this form the value handed to mainForm.iPass is built in a local called num. It is set to 2052 when printing is allowed or the user-password radio is chosen. It is then OR-ed with 16 for copy and 8 for modify under the same kind of condition. The comment above already explains these values as permission rights, but the variable name says nothing. The same pattern appears in the other tools under different throwaway names. So I am renaming it to permissions here and in each sibling, to match the value it holds.

This is a rename only. The conditions stay exactly as they are, and so do the assignment-first ordering for print, the bit values and the store into iPass. The comments around it already describe the behaviour and need no edit. I am not refactoring this into a shared helper, because the flags differ per tool (annotations, sign, the inverted "no" boxes). No new test is needed. At most, a check can confirm that iPass still comes out 2076 with all boxes ticked and 0 with none.